Testing the connection fails when the application folder has no Wrench.ini or no proxy configured, so installs without a proxy see a false error. TestConnection should succeed with a direct connection when no proxy is set, and still honour a proxy when Wrench.ini defines one.

Today, calling TestConnection on a Tools instance whose ApplicationPath has no Wrench.ini returns -1. The existing J7 test even pins that failure as expected. Once a [PROXY] section with PROXYURL, PROXYUSER and PROXYPASSWORD is written, the same instance returns 1. So the failure probably comes from reading the proxy settings: a missing file or section is treated as an error rather than as "no proxy". That is wrong for the common case of a site without a proxy. I want a missing file or section to mean a plain direct connection. I don't want setup to create a default ini, because that would hide the real configuration state.

The test should use one Tools instance and ask for 1 both before and after the ini is written. The second check does not show that the settings are re-read on each call rather than cached from the first. The test name should say it covers both paths. Whether an empty PROXYURL behaves the same as a missing section still needs a look.